Negative chip amounts get the wrong unit in the formatter. The minus sign counts as a digit, so a loss like -500 is shown as thousands while +500 is shown plainly. A loss should take the same unit as the gain of the same size, so seat chip displays read correctly.

The formatter converts the number to an invariant-culture string and splits it on '.'. It then uses the length of the integer part, var_part1, to choose the unit: 4 or 5 means thousands, 6 or 7 means lakhs, 8 or more means crores, and fewer than 4 falls through unscaled. For a negative value that length includes the leading '-'. So -500 has length 4 and lands in the thousands branch, and every negative amount at a boundary moves up one unit. The existing comment even states this behaviour. I'll strip a leading minus with TrimStart('-') before taking the length, which keeps the digit-count approach intact. Taking the absolute value of num first would work too, but it would also touch the string that the rest of the method splits and formats, and that path still needs a look. The sign should still come out in the output.

The comment needs rewording so it no longer says the minus sign counts. The test should pin down a seat update with upc "-500" and check that the seat's UserChips text reads "-500", not a thousands value.